The proxy-aware socket misbehaves in several places. When connecting, the endpoint is built from a mix of hostname and port values, so the address that is parsed or resolved does not always match the port that is used. Connect errors are silently swallowed. An HTTP CONNECT reply with more or fewer than two header lines confuses the handshake. One reply branch throws away every buffered byte after it. A SOCKS server that picks an unsupported auth method leaves the caller waiting forever. BeginReceive sometimes never returns the async result. All of these should behave correctly and report failures.

In the connect path, the code decides whether `Hostname` is a literal IP by scanning its characters. It then parses `Hostname` but pairs it with `OriginalPort`. When `Hostname` is not an IP, it resolves `OriginalHost` instead. So the value that was checked is not the value that gets resolved, and the port comes from a different field. I'll build both endpoints from `this.Hostname` and `this.Port`, the target this socket is meant to connect to, so both branches agree. The `catch(Exception)` around the connect call is empty, so failures vanish and the caller's callback probably never fires. Rethrowing lets the caller see them.

The HTTP CONNECT handling checks the status line at offset 9 for "200". It then reads exactly two more lines as headers. Proxies send any number of headers, so a fixed count either leaves header text in `IncomingBuffer` or eats tunnelled data. I'll loop on `GetNextLine` until a blank line or a null return, ending at the header terminator. The null check matters because the buffer may not yet hold the whole header block. That case still needs a look, since stopping on null finishes the handshake with headers possibly still incoming. In the other reply branch, `IncomingBuffer.Clear()` drops anything that arrived together with the reply. I'll consume a fixed 6 bytes instead, so following data stays in the buffer. I need to confirm 6 matches the reply length that branch's check covers.

In the auth-method selection, an unsupported method hits a bare `return`. `Finish` is never called, so the connect never completes. I'll finish with an exception saying the proxy chose an unsupported authentication method. In the `BeginReceive` override, the result of `base.BeginReceive` is discarded and control falls to `break`. The caller then gets no IAsyncResult, or whatever the code after the switch returns, which is probably wrong. Returning the base result fixes that. The `break` after it becomes unreachable and may draw a compiler warning, which is harmless.

Tests should cover a few things. An HTTP proxy reply with zero headers and one with several should both complete with data left intact. Bytes following the 6-byte reply should still be readable. An unsupported auth method should produce an error callback. `BeginReceive` without buffered data should return a non-null result. A connect failure should surface as an exception.